The DMS forms code is full of casts that do nothing: values are converted with `as` or explicit casts to the type they already have. In the plugin install form, each plugin from the install list and from the loaded core plugins is re-cast to `IPlugin`. This noise hides the real logic and compiler hints. I want these casts gone across the forms, with behaviour unchanged.

In the plugin install form there are four loops: three over `InstallPlugins` and one over `CoreSingletonManager.CoreGlobals.Plugins`. Each starts with `var plugin = item as IPlugin;`. The rest of the loop only uses `plugin.UniqueID` and `plugin.PluginProperties.Name`. The first loop fills the `dupcheck` Hashtable, and any loaded plugin is marked false. Only entries still true are added to the loaded plugins, and two configuration settings are written per plugin. Both collections are probably already typed as `IPlugin` elements, which makes the `as` a no-op. I still need to check the declarations to be sure. If they were a wider type, dropping the cast would simply not compile, so there is no silent change. Today, a non-`IPlugin` element would make `plugin` null and throw on first use. With the element type already `IPlugin`, that path cannot happen, so plain assignment keeps the same behaviour.

The same cleanup applies to sibling forms. That means the `(Stream)` cast on a FileStream, `(object)` on Tags and DataParameter arguments, and `as Control` on `Controls[...]` lookups. It also covers `as ICabinet` on values already typed `ICabinet`, and the collection cast on `_attachments`. A test should confirm that installing plugins still throws on a duplicate `UniqueID` in the file and skips plugins already loaded in the session. It should also confirm that the same settings keys are written as before.